Private fields and parameters across the DataReports classes carry meaningless suffixes such as _pm and _zm. FieldsCollection is a clear case: its backing list and the parameters of its internal Add overload all use them. The suffixes make the code harder to read and review, and they hide what each name is for. I want FieldsCollection, and the classes that change alongside it, to use plain, descriptive names without these suffixes. Nothing else should change: the public surface, the lookup rules and the ordering stay exactly as they are, so callers and report output are unaffected.

FieldsCollection is a thin wrapper around a private ArrayList named _al_pm. It offers an int indexer and a name indexer that matches case-insensitively through String.Compare with ignoreCase true. It also has Count, two IndexOf overloads, Add overloads, an Insert that skips a field already present, RemoveAt, Remove, Clear and GetEnumerator. The internal Add takes FieldName_pm, colindex_pm, tc_pm and dbvalue_pm. It rejects a null name through Helper.IsNullString and returns the existing index when the name is already known. Otherwise it builds an obtaDexField from the four values and hands it to the public Add. The suffixes carry no meaning. They only add noise to every line that touches the list.

The fix is a pure rename. The backing list becomes _al, and the parameters become FieldName, colindex, tc and dbvalue. I am not tempted to restructure the class, for example by swapping ArrayList for a generic list. That would change enumeration types and possibly behaviour, and it is a different task. Keeping this to names means every method body keeps its exact logic: the case-insensitive comparison, the early return of an existing index, and the duplicate check in Insert. The fields are private and the overload is internal, so no outside caller sees a difference.

There are still a few things to check. A C# call site inside the assembly could pass arguments by name, for example FieldName_pm: someValue. That would stop compiling after the rename, so I need to search for such uses of the internal Add. I also need to confirm that none of the new names clash with an existing member or local in the class. A parameter named FieldName shadowing a property, or another _al field, would quietly change which symbol a line binds to. I expect neither, but it needs a look.

The same cleanup goes through DocHelper, DataManager and XmlDataSource in the same spirit. DataManager's fields and constructor parameters lose _zm and _pm. XmlDataSource's private fields lose _pm. In DocHelper most locals and parameters lose the suffix, although some locals such as ControlType_pm, PageRow_pm and PageFields_pm keep it for now. Every reference inside each class has to move with its declaration, or the build breaks.

Since behaviour should not move, the tests should pin down the existing contract of FieldsCollection. Adding a name that differs only in case returns the first field's index and does not grow Count. Insert with a field already in the list leaves the list unchanged. Lookup by name is case-insensitive. Enumeration yields fields in insertion order. A clean build of the whole solution is the main check that no reference was missed.